A namespace-move rule matches nested type names too loosely. With a rule that moves `A.Sub.Outer` to `B`, the name `A.Outer.Inner` is still treated as a match. The rule should apply only when the config's namespace is exactly the leading part of the name before the matched type.

For parts after index 0, the lookup in `NamespaceChangeMixin` checks the config's namespace with `string.Compare(ns, 0, partialNames, 0, partialNamesLength)`. That overload compares at most `partialNamesLength` characters of each string, so it really checks a prefix. For `A.Outer.Inner`, the part `Outer` leaves a length of 1, the length of `A`. So "A.Sub" is compared with "A" over one character only, and it counts as equal. A longer namespace that merely starts with the right characters is accepted.

I'll require full equality instead: the namespace, with null treated as empty, must equal `partialNames.Substring(0, partialNamesLength)`. Index 0 still matches on name alone. The existing cases should keep their results: `Outer` gives `B.Outer`, and `X.Outer` and `A.Unrelated` give no config. A new test should assert that `A.Outer.Inner` against a move of `A.Sub.Outer` gives a null `Config`.